The class library no longer builds against the current Quavito Eva framework. It still imports namespaces that are gone, such as the Actions, Workflow and Transactions ones. It also still refers to TaskMessage members that no longer exist, like Warn. The project has to compile again against the framework as it stands now. The selection logic must keep its meaning: a document or task at warning level or above is still treated as failed.

This selection class still imports Quavito.Eva.Actions, Actions.Serialization, Workflow and Transactions. In the current framework those no longer resolve, so I drop the imports and keep Core and Core.Persistence. The default _taskStateLimit_less is TaskMessage.Warn, which has also gone away. The closest replacement is TaskMessage.WarningStart, the threshold the job code elsewhere now compares against. Using it keeps "warning or worse" as the lower limit, and comparisons such as >= keep their old boundary, provided WarningStart sorts where Warn did. I still need to check that ordering in the enum.

Two null checks use the "is not null" pattern, on selectedPartner and on the TypeSet found for a document. I switch these to != null to match the older language level the project probably targets. Partner and TypeSet probably don't overload ==, and if so the result is the same. The same rename touches sibling job classes too: mapping failures now report TransformationException, generic failures report GenericException, and processing states get new names. Those all need to move together or the build stays broken. A test should check that a document whose task state is exactly WarningStart still counts as failed and gets filtered. It should also check that a partner lookup returning null leaves the selection unrestricted.